When compiling business data, the compile service returns null if a file type has no range configuration or no compile manager. Callers get nothing and cannot tell why the compile failed. The service should return a readable message naming the file type and the reason.

CompileBussinessData looks up range info for the file type, falling back to the "zh_CN" set if nothing is found. If that also comes back empty, it returns null. It also returns null from the default branch of the switch that picks a compile manager. The method's normal result is a list of strings, such as "Success". A null result gives callers nothing to show. It probably ends up serialized as a bare null by the HTTP listener. I'll keep the return type and return a one-element list instead. One message says no range configuration was found for the given fileType. The other says that file type is not supported for compilation. This fits the existing contract better than throwing. It also keeps the two failure causes apart.

The test helper needs a fileType parameter so a test can send an unconfigured type. The test should assert the exact message for type 2. This pins down the wording.